Deleting a payment leaves its line in the payment text file when the payment was recorded on an earlier day, and a failed database save still strips the line. The file should keep matching the database: the right day's file updated, and only once the delete is saved.

Right now the delete use case removes the payment, builds the file name from today's date (DateTime.Now as ddMMyyyy.TXT), and calls RemoveRecord before SaveChangesAsync. So a payment recorded yesterday keeps its line in yesterday's file, and if the save throws, the line is already gone while the row survives. I'll build the name from payment.CreatedAt converted with ToLocalTime, since CreatePaymentUseCase probably names files by the local day. I'll fall back to DateTime.Now when CreatedAt is null. Then I'll move RemoveRecord after the save. I'm not trying to search every file, because the creation date already tells me which one holds the line.

The tests need a helper that reads any day's file, not only today's. The delete test should add a case where a payment's created_at is pushed back one day and its line is copied into yesterday's file and removed from today's. After deleting, yesterday's file should have no line for it.